The menu script's state flags have names that hide what they do. Onmusic and offmusic read as if they switch music on and off, but they only show the music and sound settings panels. first and second say nothing about which screen is showing. This makes the OnGUI flow hard to follow and easy to break when someone adds a page or a panel. Please give these four booleans names that say which page or panel each controls. Menu behaviour must stay exactly the same: page switching, the panel buttons, the close buttons, and the rule that only one panel is open at a time.

Today the class tracks its menu screen with two booleans, first and second. Start sets first to true and second to false. In OnGUI, while isQuit is false, the first block draws the Name texture, the upbar and a button; that button sets second and clears first. The second block draws the bar along the bottom. Its back button, using customStyles[12], sets first again and clears second. So first means the title page is showing and second means the area page is showing. Nothing in the names tells a reader that.

The panel flags are worse. On the title page, the button drawn with music1 and customStyles[5] sets Onmusic. The button drawn with sound and customStyles[7] sets offmusic. Further down, the offmusic block reads the "SoundOn" preference and draws the sound settings. The Onmusic block reads "MusicOn" and draws the music settings over the full-screen SoundBg. Each panel has a small close button in the top-left corner that clears its own flag and leaves the setting alone. offmusic never turns music off; it opens the sound panel. That is the misleading part, so I'll rename Onmusic to musicPanel and offmusic to soundPanel. first and second become titlePage and areaPage.

The code invites a bigger refactor. titlePage and areaPage are meant to be exclusive, and so are the two panels, so an enum for the page and another for the open panel would be cleaner. I'm holding back from that. The current flags allow states an enum would forbid. The panels are checked outside the page blocks, so a panel can stay open across a page change. Collapsing all that quietly changes behaviour in an untested OnGUI menu. The same kind of naming cleanup is happening in other scripts, such as rayDirection in the attack scripts and slot in the scrollscreen script. Keeping this one a pure rename fits that, and it is easy to review.

One ordering detail has to survive the rename exactly. The sound panel block runs first and clears musicPanel. The music panel block runs after and clears soundPanel. If both flags ever end up true, the sound block clears the music flag before the music block is reached, so sound wins. I'll keep each block where it is and swap only the identifiers inside them, so this precedence and the mutual exclusion stay the same. The comment above the sound block already describes the exclusion in terms of panels, so it still reads correctly.

The four fields have no access modifier, so they are private. Unity won't serialize them, and other classes can't reference them. That means no saved inspector values are lost and nothing outside this class needs editing for these names. I'll still search the file for every occurrence: Start, both page blocks, both panel buttons, both panel blocks and both close buttons. A missed one would be a compile error rather than a silent bug, since the old names stop existing.

There is no automated test around this OnGUI code, so the check is a play-through. Confirm that the title page shows at start. The bottom-right button should go to the area page, and the back button should return. The music and sound buttons should each open their own panel, and opening one should hide the other. Each close button should hide only its panel and leave the SoundOn and MusicOn preferences unchanged. Nothing here should differ from how it behaves now.